Some of the analyzer's mode-level SCPI commands are registered while the command tree is still being built, but the tree the mode stores for its own use is only set part-way through that setup. Anything registered earlier that relies on the stored tree can miss it, so those commands may be absent or unanswerable. Every mode command should land on the tree currently being built, wherever in setup it is registered.

In AddScpi, the field _scpiTree only gets assigned after AddScpiBeforeMeas and base.AddScpi have run, just before it is handed to the SAScpiFactory. Any helper in those earlier steps that reaches for the stored tree, probably through CurrentScpiTree, sees it unset, most likely null, or left over from an earlier call. Meanwhile AddModeScpi_SYSTem takes the tree as a parameter, so the mode commands reach the tree in two ways. I'll assign _scpiTree as the first statement of AddScpi so it is valid for the whole setup. Then I'll make AddModeScpi_SYSTem parameterless, using CurrentScpiTree like its sibling AddModeScpi_* helpers, which are already called without arguments. This fixes the ordering where it arises and gives one source for the tree, rather than threading theTree into more helpers.

AddModeScpi_SYSTem is public, so other callers that pass a tree need to be updated. I should also check that CurrentScpiTree really returns _scpiTree and not something set elsewhere. A test should show that the mode commands work from start to finish. That includes SYST:ERR:LIST? and the ACP offset list queries. A short SENS:ACP:OFFS:LIST:STAT list should still answer all six offsets, and a short BAND:SHAP list should leave the later entries as they were. After this, SYST:ERR? should report no error.